The thumbnail view code no longer lines up with the names the rest of the project now uses. The refresh, item-update and thread-safe repaint paths still refer to old names: the loader entry points, the drive-readiness result, the list-key comparer and the repaint delegate type. The view either fails to build or reads misleadingly, with one name covering both directory loading and loading an explicit file list. I want this file to use the same vocabulary as its sibling partial files, so that refresh, item updates and repaints behave as before and are easier to follow.

Right now the refresh routine handles both modes through one name. In directory-list mode it clears mv_FileView.Items and, if the view has been shown and mv_DirView exists, calls RefreshThumbnails with the directory path, the search pattern, _GUID and the current node. In picture-list mode it gathers FileInfo objects from the current items, clears _ListViewItems under _SyncListViewItems, and calls RefreshThumbnails again with the file array. These are really two operations, reading a directory into the virtual list and loading a given set of files, and sharing one name hides that. The sibling partial files are to move to LoadFiles for explicit file arrays, so in picture-list mode I call LoadFiles with the same four arguments. The directory path gets its own name, ReadVirtualDir, and it must exist with a matching signature before this builds.

The three item-update routines take string paths, wrapped file infos and plain FileInfo respectively. In directory-list mode each asks mv_ThumbManager.StartPictureInfoFromVolume for the directory path and only walks the files when the answer is the ready state. That answer is compared against Manager.DriveMsg.Success here, while elsewhere the enum is to be used as NotReady and IsReady, with IsReady also replacing ThumbsM in the retry logic. So I compare against IsReady. I still need to check that the enum really defines IsReady as the ready value these loops expect. If Success and ThumbsM once meant different things, this is the place where behaviour could quietly change.

The comparer is written as View.KeyComparer inside the View class itself. Another partial file is to use plain KeyComparer in place of ShortHelper for the watcher's change handler. I use the unqualified name in all six places, the directory and picture branches of each update routine, so one helper serves FindIndex everywhere. The qualification was redundant inside the class anyway. Unqualified, it also avoids clashing with a View.ViewMode-style nested lookup if the type now lives at namespace level. Where the type is declared still needs a look.

ThreadSaveViewUpdate marshals ViewUpdate onto the UI thread through a ViewUpdateDelegate. The other files are to use generic-sounding delegate types such as FuncWithReturn and FuncWithReturnInterlocked in place of hs and ht. To match, I use a parameterless Sub delegate, SubWithNoParam. I need to make sure that type is declared with no parameters and no return value, or AddressOf ViewUpdate will not bind. Defining yet another single-purpose delegate would work, but it would drift from the convention the rest of the code now follows.

A few edge cases stay as they are. Refresh still only clears the items in directory mode when the view is not shown or there is no directory view. The update routines still exit when mv_DirView is missing, and the picture-list branch still skips files that do not exist before calling mv_ThumbManager.Update. When KeepSelection is set, the selection is still restored afterwards. Because _ListViewItems is cleared before LoadFiles runs, LoadFiles must rebuild the list itself rather than merge with it, which it presumably does for the drag-and-drop callers already.

The first test is a clean build, since most of this is name resolution. After that, a refresh in directory mode should repopulate from the current path, and one in picture mode should reload the same files and keep the focused item when KeepSelection is true. A file-changed update on a ready drive should refresh only the matching entries, and a not-ready drive should skip them. A ThreadSaveViewUpdate call from a worker thread should invalidate the list without a cross-thread exception.